The network client reads local time in milliseconds with its own private helper. Ping scheduling, ping round-trip measurement and the server-time estimate therefore run on a clock of their own. They should instead use the project's shared local-time source, so that every part of the client measures time the same way. Server time and ping values should then agree with the rest of the game.

Right now a private static LocalTimeMs derives milliseconds from DateTime.Now.Ticks. GetServerTime adds m_ServerTimeOffset to it. OnPong uses it for "now" to compute PingRec.m_Ping and the offset. The update loop compares it against m_NextPingTime and stamps send_ping_time with it. DateTime.Now is wall-clock local time, so a clock or time-zone change could shift it mid-session. Its epoch may also differ from whatever the rest of the project treats as local time. I want all five spots to read ServerTimeHelper.CurLocalTime, and I'll delete LocalTimeMs so nothing drifts back to it. Making LocalTimeMs itself wrap the helper would leave two names for one thing, and I don't see a reason to keep that.

The arithmetic relies on the same clock for send_ping_time and now in OnPong, and for now and m_NextPingTime. So every read has to switch together, and a ping sent before the switch must never meet a pong after it. CurLocalTime is probably a long in milliseconds, but I still need to confirm its units and type. If it is a cached per-frame value, several reads in one update return the same number. That is fine here. A test should check that OnPong with a known send time and server time produces the expected m_Ping and GetServerTime.